In the font descriptor class, several internal members have meaningless one- or two-letter names. These include the PostScript font name property, the embedded font program property, the CIDSet property, and the method that reports ascent, descent and cap height. Callers across the font embedding code, the text rendering code, the document snapshot logic and the tests have to read lines like `fd.d` or `fd.b(...)`, and nothing tells them what these touch. I want these members to have descriptive names so the code is readable and easier to maintain. Their behaviour must not change.

FontDescriptor wraps a PDF font descriptor dictionary through m_PdfObject. Some of its internal members are named ae_, b, d and e, and their doc comments say what they really are. ae_ gets and sets the FontName entry. b returns ascent, descent and cap height divided by 1000, and a missing cap height is taken as the ascent. d gets and sets the embedded program (FontFile, FontFile2 or FontFile3). e gets and sets CIDSet. Inside the class, RemoveProgram, HasFontProgram and GetStreamData also go through d and e. The result is that even the class's own logic is hard to follow. The names themselves are the whole problem. Nothing is wrong with the behaviour.

I will rename them FontName, GetMetrics, FontProgram and CidSet, so each matches its comment and the dictionary key it maps to. I am only renaming. The getters, setters, the FontFile2/FontFile3 choice in the setter, and the subset-prefix handling in RemoveProgram all stay as they are. That handling strips the name only when '+' is at index 6. I am keeping the members internal rather than making them public, so the API surface does not grow. HasFontProgram and GetStreamData remain the public view of the program. I need to check that no existing member is already called FontName or GetMetrics, or the rename will collide. The names are picked to avoid the existing public properties such as FontStretch and FontWeight.

Every caller has to be updated in the same change, or the build breaks. That covers the CID and simple font builders that set the name, CidSet and program, and the Type1 font writer. It also covers the font property-parsing and glyph-metrics code that reads FontName and calls GetMetrics. UnderlyingFontData uses the program as well, and so does the snapshot code that collects referenced program streams. Other callers probably exist too, so I will search for uses of the old names everywhere. The existing descriptor test only needs its calls renamed. It should still check the metric values, that a CFF program with a Subtype goes to FontFile3, and that replacing it with a TrueType program removes FontFile3 and sets FontFile2.